Several methods in this member-management data-maintenance view are hard to read. They use placeholder locals such as num, list and list2. One method copies its parameter into two extra aliases before using it. Another spells out a nullable comparison in a roundabout way against a zero held in a local. I want these methods to read clearly and say what they mean: the verification-type result, the coupon model list and the shown detail list should have meaningful names. Behaviour must not change at all, because this code decides card verification and coupon display for members.

The first method takes a card medium value e and returns 0, 1 or 2 for no check, password check or fingerprint check. Right now it copies e into memberCardMediumTypes and then into memberCardMediumTypes2, and works only with the second copy. Its result lives in a local called num. The aliases add nothing, since e is an enum value and is never reassigned. I can compare against e directly and call the result verifyType, which matches what the method's comment already describes. The branch structure stays exactly as it is. Media at or above Password give 1 only for Password with a non-blank trimmed zenrarenTextBoxPwd.Password. Lower media with isFingerprintEnabled give 2 only when fingerprintTemplate1 is non-empty. Otherwise they fall back to the password check.

In the coupon method, the rule's i_discount_coupon_pk is a nullable int. It is currently tested as GetValueOrDefault() greater than a local num set to 0, and HasValue. C#'s lifted comparison i_discount_coupon_pk > 0 gives the same answer. A null operand makes the comparison false, and a present value compares normally. So I can drop num and write the condition directly. I considered keeping an explicit HasValue check for clarity. The lifted form is idiomatic, though, and the existing comment already explains that a positive id is what matters, so I'll go with that.

Further down in the same area, list and list2 collect the GiveDiscountCouponModel entries and the matching mem_type_discount_coupon_detail items for details whose coupon still maps to a cashier way. I'll rename them couponModels and shownDetails. SelectDiscountCouponModel.CouponDetailList gets assigned from couponModels. Within this method the second list is only ever appended to. I'm not removing it as part of a rename, though; whether it is meant to be used belongs to a separate question. I'll keep the adds in the same order so both lists stay in step.

In the last method, the string setting is converted with DataExtensions.ConvertStringToInt into num, and num is used once, for an equality test with 0. I can put the call straight into the condition. The conversion still runs exactly once and at the same point. The early-return for a missing setting before it is untouched, and a zero value still returns decimal.Zero.

Nothing outside these methods has to change. Every rename is local, and no signatures, fields or properties are touched. The lambda in FirstOrDefault still compares OBX.pk against couponModel.i_discount_coupon_pk, and the early returns that leave SelectDiscountCouponModel null stay as they are. I'll check that the new local names don't clash with anything else in the enclosing scopes. That would be a compile error rather than a silent change, but it's still worth the look.

Tests should pin down the preserved behaviour. For the verification method, there should be a case for each branch. That means the Password medium with a blank and a non-blank password, a medium above Password, and a lower medium with the fingerprint reader enabled, both with and without fingerprintTemplate1. It also means a lower medium with the reader disabled, both with and without a password. For the coupon logic, the id cases are null, 0, negative and positive, and only a positive id should take the migration path. The setting method should return zero for a value that converts to 0 and continue for a nonzero value.